The profit-for-the-period account shows wrong figures in two reports. In the single-date balance, an existing credit balance on that account is treated as negative before the period's result is added. So a Haber balance of 100 plus a profit of 180 comes out as Haber 80 instead of Haber 280. In the month-by-month report, each month's own value ends up counted twice, because the combined total is added back onto it. Both reports should show the account's own net balance plus the accumulated result, with each value counted once.

In the single-date routine, the profit-period account (matched by comparing `CodigoCuenta` with `pCtaUtilidadPeriodo`) computes `vDiferencial` as `vDebe - vHaber`. It then adds `UtilidadPeriodo` for the requested date and stores the total on one side. A positive total is the Ganancias branch and goes to Haber. A negative total is written as Debe with its absolute value. An exact zero falls to the else branch and writes Debe 0 and Haber 0. The sign convention on the branches treats positive as credit, but the differential is debit-minus-credit. So an existing credit balance is subtracted from the profit instead of added to it. Turning the differential into `vHaber - vDebe` makes it match the branches. Haber 100 with profit 180 then gives 280, stored as Haber 280, and a Debe-heavy balance correctly reduces the result. I could flip the branches instead, but then profit itself would carry the wrong sign, so flipping the differential is the right fix. I'll update the worked example in the comment to match.

In the monthly routine, the same account builds each month's total from that month's value plus `UtilidadPeriodo` up to the month's last day (for example January 31, November 30, December 31). It then does `vEnero += vNuevoTotal`, and likewise for the other eleven months. The month's value therefore appears twice: the original plus the original-plus-result. The sum is already the complete figure, so each month should be set to it with plain assignment, not compound addition. The comment above the block describes the double addition, so it needs rewording too.

I'm deliberately leaving the `UtilidadPeriodo` calls and the month-end date strings alone. I'm also leaving the zero case alone, where both sides are zero. One thing I still need to check is the sign convention of `vEnero`…`vDiciembre` for this account. They're probably populated earlier in the method, and I want to confirm the monthly sum is consistent with the credit-positive convention now used in the single-date routine. I haven't confirmed that yet, so it needs a look before I'm sure the monthly figures are right.

Tests should pin down several cases. Haber 100 with profit 180 should give Haber 280. Debe 100 with profit 180 should give Haber 80. A combination totaling -50 should give Debe 50, and an exact zero should give both sides 0. For the monthly report, a month with its own value X and accumulated result R should show X + R, not 2X + R. The test should use a nonzero X in more than one month so a leftover compound addition would show up.